Several test helpers each carry their own copy of the same "wait until a condition holds" loop. The copies differ in timeout, poll interval, failure message, and whether they pump the UI thread. The test suites should share one consistent wait so that they behave alike and fail alike.

In this file, Steps.Until starts a Stopwatch and loops while the condition is false. Each pass fails with "Timed out: " plus the description once 20 seconds have passed, runs Dispatcher.UIThread.RunJobs, and delays 50 ms. Person and TerminalTests have near-identical copies, and Person's copy uses 30 seconds. The Rdp tests and Wait poll without pumping the dispatcher at all. SettingsPanelTests pumps through Harness.Settle. Any fix to one copy has to be repeated in all the others.

I'll put a single Until on Harness, which every test project already reaches. It takes a timeout in seconds, with 30 as the default. It accepts either a string or a Func<string> description, so TerminalTests can still build its screen dump lazily. Steps.Until becomes a one-line forward that keeps its 20 seconds, so its callers see the same timeout and the same message as before. Wait and the Rdp helpers pass 10. Those helpers now run UI jobs where they did not before, and that probably needs checking against their tests. Person's Func overload is removed, so VncTests has to call Harness.Until directly. A test could confirm that the failure message still reads "Timed out: " followed by the description.